When the companies dialog opens with an external company already chosen, the combo box does not keep that choice. It selects whichever company the load loop happens to end on, and the chosen ID is overwritten. The preset company should stay selected and keep its ID. Without a preset, the first completed company should be selected.

Inside the row loop, the code assigns `ExtCompanyID = dr["HEMIGRKEY"].ToString()` and then checks whether `ExtCompanyID` equals that same value. For any non-empty key the check is always true, so every row moves the selection to its own item through `IsExtCompanyItem`. The caller's preset ID is thrown away, and the selection ends on the last row with a key. The fix is to stop reassigning `ExtCompanyID`. The comparison then really tests whether this row is the preset company, and `IsExtCompanyItem` probably matches against the caller's value, though I should confirm that.

That creates a second problem. Once the preset row has been matched, later rows fall into the `CompletedExtCompanies.Count() > 0` branch. That branch would replace the selection with the first item whose `ImageIndex != 0`. So I only take the fallback when `imageComboBoxItem` is null or is not already the ext company item. When `ExtCompanyID` is empty, the fallback works as before. A test should check three things: a preset that matches a middle row stays selected after loading, `ExtCompanyID` is unchanged afterwards, and with no preset the first item with a non-zero image index is chosen.